Turning the horizontal bar setting off flips the chart back to vertical but leaves the axes swapped, so the chart looks wrong. Setting it on again when it is already on swaps the axes a second time. The axes should follow the setting both ways.

The setter for the horizontal bar property stores the new value. If the value is false, it sets `ChartOrientation` to vertical and returns without touching the axes. The comment there says so outright: turning it off only changes orientation. If the value is true, it always swaps `ChartMain.HorizontalAxis` and `VerticalAxis` and sets horizontal orientation. That gives two faults. Going from on to off leaves the axes in their swapped places. Assigning true while it is already true swaps them back, so the axes no longer match the orientation.

I'll compare the old field with the incoming value before storing it. The swap runs only when the value really changes, in either direction, because swapping is its own inverse. Orientation is then set from the new value on both paths. Assigning the same value again leaves the axes alone and just sets the orientation. A test should set true, then false, and check that both axes are back where they started. It should also set true twice and check they are swapped only once.